Several local variable names in the graph user control say something other than what the variables hold. The X-axis range values are named as if they belonged to the Y axis. The parsed hexadecimal node ID is called a "count". An array of Y values carries a date-style prefix. The counter that tracks input position is named as if it counted inserted points. There are also misspellings such as "diplicate" and "Inseart". Readers get misled, particularly in the point-thinning loop. Please rename these locals to match what they hold, and tidy similar names in related controls, without changing any behaviour.

The graph control builds its chart ranges from values that are named wrongly. In the method that sets the axes, `dYAxisStart`, `dYAxisEnd` and `dYAxisInterval` hold the start, end and interval of the requested date span, converted with `ToOADate`. All three are passed only to `ChartWebControl1.PrimaryXAxis.Range`. The block that resets the range from the data's own span repeats the mistake with the `_d` variants. Anyone reading "YAxis" next to `PrimaryXAxis` has to stop and check whether the wrong axis is being set. It is not, but the name suggests it is.

In the series-building loop, `ncount` receives `Convert.ToInt32(sNodeIDs[i].Trim(), 16)`, which is a node ID parsed from hex. That value is then tested against zero and passed to `GetData`. Calling it a count hides the fact that a zero node ID is what ends the whole update. `diplicate_id` is a misspelled flag. In the tooltip handler, `dtY` holds the `double[]` from `model.GetY`, so the "dt" prefix wrongly implies a DateTime. `InseartedData` is both misspelled and misleading. Every skip branch increments it before `continue`, and it is incremented again at the bottom of the loop next to `count++`. So it advances for every input point, kept or skipped. The existing comment already says it tracks the input position, and the `Math.Abs(NodeData.Count - InseartedData) < 3` test relies on exactly that. `ProcessedData` says what it is, while `count` stays as it is.

I'm keeping this to pure renames rather than restructuring anything. I could fold the repeated start/end/interval computation into one helper, or simplify the ABCD variation control, but either would mix a behaviour risk into what should be a zero-risk readability pass. For the same reason I'm leaving the comment text alone apart from the counter's new name. The thinning thresholds, the tail-preservation rule and the hex parsing all stay exactly as they are.

Every name I'm changing is a method-local variable, so no public member, markup binding or other file refers to them. The edge case is collision. Before introducing `nNodeID` I need to confirm that the enclosing method has no other local or parameter with that name. That matters because the method passes it straight to `GetData`, and `GetData` probably has a similarly named parameter, which is fine since it is a different scope. I'll do the same check for `dYValues`, `dXAxis*` and `ProcessedData`. Each rename also has to reach every use. For the counter that means all of the skip branches, the final increment and the comparison, or the build fails or, worse, binds to something else.

The same cleanup applies to neighbouring controls. These include a cell-count variable misnamed as a row index in the configuration repeater, a data view named after serial numbers in the tree view page, and a reused hidden-field variable named after just one of its fields in the set-point control. There is also a node-type variable that really holds the pending command type, and a report path and temperature-unit flag with vague names. I'm also fixing the "trreview" typo in a comment. Like the graph control, these are local renames only.

Since the behaviour must be identical, a test should pin down the outputs, not the names. With a fixed start and end, the X-axis range should still be the start and end dates converted with `ToOADate`, with an interval of one fifteenth of the span. Duplicate node IDs should still be skipped, and a zero ID should still stop the update. The thinned series for a known input should keep the same points, including the last few near the end of the input. The tooltip should still show the first Y value.